The pet level lookup methods GetLevelUpType, GetLevelUpNum and GetPetSkillData each return their result through a local named Temporary. The name says nothing about the value it holds, and the same vague naming shows up in the mount and reward code. Each local should be named for what it holds, so the methods are easier to read and maintain. Behaviour must not change at all.

All three methods follow the same pattern. Each starts a local at a default value: LevelUpType.Coin for the type, 0 for the count, and 0 for the skill data. Each then walks PetLevelPro and overwrites the local from the matching entry. The match is on Level alone for the first two methods and on both ID and Level for the skill data. The local is then returned. Calling the local Temporary hides the fact that it is the method's result. I'll rename the locals to levelUpType, levelUpNum and skillData. A broader refactor, such as extracting a shared lookup or adding early returns, is not what I'm after here. I want a pure naming cleanup in line with the matching renames in the mount skill getter and RewardAssetManager, where Temporary becomes skills and Value becomes bonus.

Because only local names change, the results have to stay identical. That includes quirks I'm deliberately not touching. GetLevelUpType has no break, so the last matching row wins, while GetLevelUpNum and GetPetSkillData stop at the first match. The Debuger.Log calls and the defaults when nothing matches also stay as they are. No callers are affected, since method names and signatures are unchanged. It's worth a quick check that lookups for existing levels, and for a level with no matching row, return the same values as before.